The preoperation calibration flow in MotionCapturePreoperationUI compares the device's calibrationType against a bare literal 3 in two places. This hides which calibration mode is meant and can silently drift if the command values change. The check should read as the named mode it stands for.

In the step coroutine, case 0 shows step1Description and waits two seconds only when KinmasPrefs.GetDeviceSetting().calibrationType equals 3. A later step shows step2Description and then step2, and it calls KinMASDeviceConnectionController.Instance.StartMotionCapture() under the same test. The 3 probably corresponds to the sensor-status-check calibration, and the DeviceSettingCommand enum appears to carry a CalibrationSensorStatusCheck member for that. I still need to confirm that the member's underlying value is actually 3, because otherwise behaviour changes.

I'll cast the enum member to int rather than change the field's type. Making calibrationType an enum would touch the settings storage and probably every other reader of it, which is far more than this needs. Both comparisons must change together so the two steps keep agreeing. A small check that (int)DeviceSettingCommand.CalibrationSensorStatusCheck equals 3 would lock in that behaviour stays the same.